Order numbers have the form "SSSS-NNNNNNNN", where SSSS is the branch number. The next number offered for a branch should continue from the highest number already issued under that branch's prefix, starting at 1 for a branch with no orders. Today it is worked out from the orders' branch link instead. A new, unsaved order should start with empty line, job, material, product, parts and characteristic lists, and should not fetch them. The order grids also need readable columns: branch name, client branch, the vehicle, equipment or product the order covers, price list name, and whether a sale invoice has paid it. Per-row details need the quote numbers and the mechanics.

Today `ReturnLastNro` picks the branch id, falling back to the session's branch while `sucursal_id` is 0. It takes the MAX of the numeric tail after the dash of `nro_orden` across orders with that `sucursal_id`, then adds 1 plus `incremento`. The doc comment says it returns the last number, but it really returns the next one. The sequence lives in the text of `nro_orden`, whose "SSSS-" prefix is the branch number. Keying the lookup on the foreign key means any order whose `sucursal_id` and prefix disagree pulls the sequence off course. That could be an imported order, or one reassigned to another branch. Such an order either counts toward the wrong branch or hides a number that is already in use under the right prefix.

So I will resolve the branch object rather than its id: the session's `Sucursal` while `sucursal_id` is 0, otherwise the order's own `Sucursal`. I then filter with `nro_orden LIKE` on `nro.ToString("0000") & "-%"`, so the sequence comes from the numbers themselves. Checking that `sucursal_id` matches the prefix would still miss mismatched rows, so the prefix alone is the right key. The padding matches the four-digit format. A branch number above 9999 would just yield a longer prefix, and the LIKE still anchors on the dash. I also rewrite the summary to say it returns the next number plus `incremento`.

The child lists are the second issue. `lst_OrdenLinea`, `lst_OrdenTrabajo`, `lst_OrdenMaterial`, `lst_OrdenProducto_stk`, `lst_OrdenFornitura` and `lst_OrdenCaracteristica` all query by `orden_id = id`, even when `id` is 0. For a new order that is at best a wasted round trip. At worst it returns stray rows stored with `orden_id` 0, which the new order would then adopt and re-parent through the `ForEach` that sets `Orden = Me`. When `id = 0`, each getter will return a fresh empty list. The `ForEach` on an empty list is harmless, so those getters keep their shape.

For the grids I am adding read-only display properties on `orden`. `vSucursal` gives the branch name. `vClienteSucursal` gives the client-branch name, or "" when none. `vProductoClienteFullStr` gives the vehicle, else the equipment, else `v_Productos`. `vListaPrecioNombre` gives the price-list name. `v_Pagada` is true when some invoice line in `lst_FacturaLinea` belongs to a "VENTA" invoice that is not annulled and whose `entidad_id` is the order's client. Each `fl.Factura` probably loads lazily, so showing this over many rows may be slow; that still needs a look. On the nested row class, `vNroPresupuesto` joins the distinct quote numbers reached through lines with `presupuesto_linea_id > 0` in both `lstOT` and `lstOP`. `vUsuarios` joins the distinct non-empty mechanic names from `lstOT`. Alongside this, `orden_producto_stk` gains the order number and date, so product lines can be shown outside the order.

Edge cases: `vSucursal` and `vListaPrecioNombre` assume the related object resolves. If those navigation properties return Nothing for a 0 id, that needs checking. `vClienteSucursal` guards explicitly. The bindings in the forms that use these columns still need reviewing against the new names.

A test should pin the numbering by prefix. Insert an order numbered "0901-00000041" for branch a, then assert that a new order for a gets 42 and one for branch b gets 1. That shows the sequence is per prefix and starts at 1 when nothing matches. It would be worth also asserting that a new order's child lists come back empty.